The generated rule contexts for the destination rule and the line rule do not yet give tests a typed configuration carrying the values set in the designer. Each context should expose a configuration object that resolves those settings, so that code and tests can read the slot count, queue options, instance data and the line rule flag directly.

The context classes with the odd suffixed names, DestinationRuleContext_ea3d… and LineRuleContext_1ac3…, are built from a base DestinationRuleContext or LineRuleContext plus a ResolverManager. What they return today for their configuration still needs a look. I want each one to have a Configuration property that returns a nested configuration type. For destinations that type holds Slots, SingleInstance, SetCount, DynamicQueues, ResolveQueuesToUsers, DynamicSlots and SlotInstanceData. For lines it holds Rule. The values should go through the resolver manager and not be hard-coded in each caller, so they match whatever the designer stores.

I add a test that builds both contexts against a single ResolverManager. For the destination it checks zero slots and zero set count, SingleInstance, DynamicQueues and DynamicSlots false, and ResolveQueuesToUsers true. For the line it checks that Rule is true. SlotInstanceData is the edge case: it has to come back as an empty string array, not null. The generated sources and the resolver wiring probably need changes alongside this.